The minimap code is littered with comments that cite tracker task numbers, such as "Task 200", "Task 12" and "Task 400". These numbers mean nothing to anyone reading the code today. The code also reuses a throwaway variable named `_obj` for the locator lookups, and one field comment is vague: it calls the opponent root "Opponent marker", which is also how the neighbouring fields are described. The wanted outcome is a readability cleanup across the minimap-related controllers. Comments should describe intent without task references, names should say what they hold, and behaviour should stay exactly the same.

Right now maskMapController carries several comments that point at task numbers. "Task: 400" sits above the texture path selection. "Task 200" marks the locator lookup and the texture position offset. "Task 12" marks the opponent marker logic in the update path. The locator setup calls GameObject.Find for "locator_nw" and "locator_se" and stores each result in a local named `_obj`. If found, each result's transform goes into m_locatorNW or m_locatorSE, and the map width is computed only when both exist. The field comment on m_opponentRoot reads "Opponent marker". That is misleading, because m_opponentBtn is the marker on the map and m_opponentMarker is the mask config for it.

The need is purely maintenance. Task numbers age badly, and a generic name like `_obj` hides what the lookup is for. I keep the descriptive part of each comment and drop only the number: "Locator drops, implement locator objects", "Texture position offset", "To show the marker on mini map". A comment that is only "Task: 400" carries no other content, so I delete it. I rename `_obj` to `_locator`, which says what the lookup returns. I rewrite the m_opponentRoot comment as "Parent for the opponent marker". I considered pulling the duplicated find-and-assign into a helper, but that is a structural change, and this pass should stay free of logic edits.

The same pattern exists in minimapController and progressmapController. I clean those at the same time so the codebase stays consistent. In minimapController that means the same `_locator` rename and the removal of the Task 200, Task 12 and Task 100 markers. In progressmapController, "Task 400, no progress map in parking mission" keeps its description, and a bare "Task 12" goes. Other scripts probably carry similar markers and still need a look.

There are no real edge cases. The null checks on the Find results, the both-locators condition, and the texture path branch on QUALITY_SPECS.HasMaskMapFullSize() all stay as they are. A test should pin down that nothing changed at runtime: locators resolve the same way and map width is computed as before. The minimap and opponent markers should also still hide and position as they do now. A compile plus a quick play-through on a track with both locators, and on one without, covers it.